The credit module's top entry button and its main panel never appear. Opening either panel does nothing because neither has a prefab registered. Players should see the credit entry on the home screen and reach the main credit panel from it, like the other common credit panels.

RegisterCreditsPanel_Common registers the common credit panels with UIDataTable.AddPanelData, starting at CreditDrawPanel. CreditTopEntryPanel and CreditMainPanel, the first two values of the CreditUI enum, have no entry. UIMgr.Open creates a panel on first open through CreatePanel, which looks up UIDataTable.Get(uiID). If CreatePanel returns null, Open returns without opening anything. So the home screen's credit entry, which ApplicationMgr probably asks for through CreditMgr.ShowEntryUI, silently stays missing.

I'll register both panels next to the others and follow the same pattern: CreditUI ids, a null second argument, the CreditPanels_Common/X/X prefab path, and the trailing true flag. Keeping them in the common group puts them in place before CreditMgr.Init and ShowEntryUI run. I still need to check that both prefabs exist at those paths. A test should open each id through UIMgr and confirm that it instantiates and opens a panel instead of returning early.